The store cart page is cluttered with local variables that are assigned and never read. These include query-string values such as "types" and "SID", copies of cart row fields such as the IP address, a product object that is built and never used, a page index, a per-row product count, and a converted "type" value. Two values are also built in two steps when one would do. The noise makes the add-to-cart logic harder to follow and review. Please strip out this dead state without changing how carts, order numbers, prices or paging behave.

The page's load path for adding a product works like this. It reads several query-string values. It finds or creates a cart keyed by the "Shopby" cookie's OrderNo. It loads the cart rows into RCarinfo or ReCarinfo and copies fields into RCartd, ROserid, RAddtime, RAllMoney and RPronum. Then it prices the product through GetUserShiPrice and the wholesale rules. Mixed in with this are locals nothing reads: types, sid, a fresh M_UserProduct in Proinfo, RIp taken from the Getip column in both branches, pcartall, Pagenow from objPds1.CurrentPageIndex, proAllnum inside the total-money loop, and ttype in the method that takes proid and type. That method compares the type string to "1" directly and never uses ttype.

I want to delete these rather than find uses for them. None of them feeds a later branch, and keeping them only suggests that the code depends on values it ignores. For example, types and sid look like inputs that shape the cart, and they don't. The two values built in two steps stay, but I collapse each into one step. OrderPrefix becomes the "CT" plus date-part string directly, without the Onlyoneno temporary, since calling ToString on a string returns the same text. DjPrice is declared with the result of DataConverter.CDecimal(GetUserShiPrice(...)) instead of being set to zero first and then overwritten. Neither change alters the value that reaches StringHelper.MD5A or the pricing.

I need to check side effects before removing any expression, not just check for reads. Request.QueryString lookups and DataRow indexers with ToString are plain reads. One small difference: if the Getip column were ever missing from the cart table, the RIp line would throw today and won't afterwards. I'd count that as harmless, but the column should still exist for other callers. The M_UserProduct constructor should still get a look to confirm it does nothing beyond field setup. CurrentPageIndex on the paged data source is a getter. DataConverter.CLng on the type string is probably a pure conversion, but I'll confirm.

The same kind of dead state appears in the neighbouring store pages, and I'll clear it at the same time so the cleanup is consistent. StoreOrder copies several cart fields (username, Cartid, Userid, Addtime, Getip, Pronum) that it never uses, and GetNo stores a parentid it doesn't read. Store_BuildupShop and Store_CompeteShop each fetch the login's UserName into a local that goes nowhere, and BuildupShop also reads a current page index it never uses. For those two pages, I need to confirm that GetLogin has no side effects the page relies on, such as refreshing session state. CheckIsLogin stays in place either way.

I'm leaving the heavier oddities alone. The filter string built by concatenating userid into Select, the long cookie condition, and the duplicated RCarinfo/ReCarinfo branches all work the same as before. Rewriting them would turn a no-behaviour-change cleanup into something that needs real regression testing.

A test, or a careful manual pass, should confirm a few things. Adding a product with and without an existing Shopby cookie still creates or reuses the same cart. The generated OrderPrefix keeps its "CT" plus date-part format. The unit price from GetUserShiPrice and the wholesale totals are unchanged. The cart's summed AllMoney still matches the rows. Paging links on the cart list still point at the same pages, and the order page still builds its order from the cart's AllMoney. Beyond that, the build should come out clean, with no remaining references to the deleted names.